The ActiveX wrapper for the Xceed Zip control does not surface the control's 64-bit-aware events or its temp-file and contents-writing progress events. Managed code hosting the control therefore cannot get the large-file size and byte counts or the extra progress notifications. Handlers for removing, testing and replacing files, for file and global status, for process completion, for deleting and convert preprocessing, and for writing zip contents and moving the temp file should each receive typed arguments that mirror the COM event parameters. A consumer should be able to subscribe, for example, to WritingZipContentsStatus and read nFilesPercent.

The namespace already holds one small argument class per _IXceedZipEvents event. Each is a public class with public fields named after the COM parameters, a constructor that copies every parameter into its field, and a 1591 warning disable/restore pair around it. The set stops short of the 64-bit variants and the newer status events. A handler for those events has no arguments object to receive, so a consumer cannot read, for instance, lSizeHigh or nFilesPercent.

The cause is coverage, not a defect in the existing classes. The event interface has grown past what the wrapper describes. I add the missing argument classes in the same shape as the existing ones: RemovingFile64, TestingFile64, FileStatus64, GlobalStatus64, ProcessCompleted64, ReplacingFile64, DeletingFile64, ConvertPreprocessingFile64, WritingZipContentsStatus, MovingTempFileStatus and MovingTempFile. I considered folding each low/high pair into a single long. That would read more nicely, but it would break the one-to-one mirroring every other event class keeps with the type library. It would also make these classes the odd ones out, so I keep the raw int Low/High fields and leave combining them to callers. The same holds for public fields rather than properties, and for the System.DateTime, bool and XceedZipLib enum types the other classes use, including xcdSkippingReason, xcdError and xcdMoveTempFileAction.

Field order and constructor parameter order must follow the COM signature exactly. The multicaster and the event-raising code pass arguments positionally, and several adjacent parameters share a type, so a swap would compile and quietly give wrong values. TestingFile64 carries nCompressionRatio between the compressed sizes and the attributes. ReplacingFile64 has both the new and the original file's attributes and times. ConvertPreprocessingFile64 ends with bExcluded, xReason and bExisting. Some parameters, such as bReplaceFile, bDoNotDelete, bExcluded and bExisting, look like values a handler sets to send back to the control. Copying them back is the job of the multicaster and the raising code, which I still need to check. The argument class only has to hold them in writable public fields, which it does.

These classes alone do nothing. The AxXceedZip control class needs matching event handler delegates and public events. The multicaster needs methods that build each argument object and raise the event. I still need to check those against the rest of the wrapper for consistent naming, since the test below reaches the multicaster's WritingZipContentsStatus method directly. The event name must match the _IXceedZipEvents member so the sink wiring holds.

The edge case worth noting is the low/high halves. They arrive as signed ints, so a consumer who rebuilds a 64-bit value has to treat the low half as unsigned. That is documentation for callers, not something these classes enforce.

For testing, the COM control is not available, so the test cannot drive real zip operations. It can construct AxXceedZip without the underlying control and confirm that reading ZipFilename throws AxHost.InvalidActiveXStateException naming the property. It can then subscribe to WritingZipContentsStatus, push a value such as 42 through a new AxXceedZipEventMulticaster, and assert that the handler sees nFilesPercent equal to 42. That pins down the whole path from multicaster through argument class to the public event. WinForms needs a display, so the test runs under xvfb-run.